When a settings section that lives in a tree is converted to another settings class, the result is a detached copy. Anything set on it never reaches the tree and is lost on save. Converting should give an object whose changes are saved with the tree.

Right now Convert<T> returns the section itself if it is already a T. Otherwise it builds a new T and fills it through ReadFrom(WriteTo()). That copy has no parent, so it is cut off from the tree. A caller who converts a child section to its typed class and then sets values is editing an orphan. Saving the root still writes the old, untyped section. Writing the copy back by hand would push that burden onto every caller. I would rather make the typed object take the original's place in the tree.

So when parent is set, I build the T with ConvertTo(typeof(T)) so it carries the values and child sections. I swap it into parent.sections at the index found by reference, not by equality, and clear the old object's parent. Detached sections keep the copy behaviour. I still need to check that ConvertTo exists or is added, and that it re-parents the moved children and sets the new object's parent.

Tests should cover these cases:
- setting a value on a converted child, then saving the root, persists it;
- the child's own subsections survive;
- the old instance no longer points to the parent;
- a detached section still yields an independent copy.